The helper that answers modal windows during a test (running an action while a timer hands each settled modal form to a callback, closing message boxes the test does not take and listing their captions and texts) is private to one test class. The viewer tests now need it too, to check that a failed load shows its translated error once. It should be shared, not copied.

Today this test class owns Answer and IsMessageBox as private statics. Answer starts a 50 ms timer and, on each tick, walks Application.OpenForms. It skips forms that are not modal, that it has already handled, or that ScreenHelpers.Settled says are not settled. It reads each form's caption plus its private msgbox_text field and asks the callback whether to take the form. A message box that is not taken gets DialogResult.OK and is listed anyway. The viewer test for a failed PUE load wants exactly this, with f => false, so that it collects the error box while FrmDevices_OnSelectSQL runs. Copying the helper into that test would give two versions to keep in step.

So I move both methods into ScreenHelpers. It already holds Settled, Ctl and Call, so the helper needs no new dependencies, and I make them public. ScreenHelpers needs System.Linq for Cast and ToList. Here I delete the private copies. Callers in this class then have to call them through ScreenHelpers, which I still need to check. The behaviour stays the same, so existing tests should pass as they are. The new viewer test pins down that exactly one box appears, with the translated ERROR_OCCURRED caption and a text of ERROR_OCCURRED followed by ": " and VALUE_NOT_IN_DEVICE.